The count methods for CIEC and FIEL queries in the certificates service are unreliable. Both throw a null reference when called without a search-parameter object, even though that parameter defaults to null. The FIEL count's unfiltered path also counts the wrong thing. It tests a different field (Tipo instead of TipoConsulta) and matches CIEC, which is the opposite of the filtered path. Callers use these counts as paging totals, so they need to work without parameters and agree with the lists they describe. With no filter, CIEC should count every CIEC query and FIEL should count every non-CIEC query.

Right now countCIEC loads every query with findAllAsync and keeps those whose TipoConsulta equals the CIEC name. It then reads parametrosBusquedaConsulta.BusquedaAvanzada right away. The parameter defaults to null, so calling the method with no arguments throws at that point. countFIEL has the same unguarded read. Its else branch has a worse problem. It reloads everything and keeps rows where Tipo equals CIEC. That is a different property and the reverse test from its own filtered branch, which keeps rows where TipoConsulta is not CIEC. So the unfiltered FIEL total is really a count of something CIEC-like, measured on another field.

For the null case, the smallest fix is to treat a null parameter like an empty BusquedaAvanzada. I'll put a null check in front of the existing comparison, so a missing parameter falls through to the unfiltered branch. I could also substitute a default ParametrosBusquedaSQL instance. However, I don't know what a default BusquedaAvanzada holds; if it is null rather than an empty string, the filtered branch would run and still read RFC. The plain null check avoids relying on that. The same reasoning means a non-null parameter with BusquedaAvanzada set to null still goes into the filtered branch. In that branch a null RFC matches everything through Contains(""), which stays as it is. I'm leaving that alone and not adding extra guards.

In countFIEL's else branch, I'll test TipoConsulta with "not equal to CIEC", matching the filter used just above and mirroring countCIEC. The branch still reloads through findAllAsync even though the list is already filtered. That is redundant but harmless, and I'm keeping the change narrow. The doc comments on both methods currently say a null parameter throws and describe the Tipo mismatch, so they need to describe the new behavior instead. The hasta, desde and orderBy parameters remain unused. I should probably also look at where the find methods take their filters, to confirm the totals line up with them.

Tests should check several things. Both counts must return without throwing when called with no arguments. With a mix of CIEC and FIEL rows, the unfiltered CIEC count should equal the number of CIEC rows. The unfiltered FIEL count should equal the non-CIEC rows, including rows whose TipoConsulta is null. A row where Tipo is CIEC but TipoConsulta isn't should count as FIEL. For both methods, an RFC filter should give the same result as before.